On a device whose culture writes decimals with a comma, such as German, the sample screen's purchase event goes wrong. The value label "0.99" is either rejected, so no event is sent, or read as a different number. The purchase value should read the same on every device.

The SampleUI purchase handler reads the chosen value label with float.Parse and no culture argument, so it uses the thread's current culture. The labels are written with a decimal point. Under de-DE the point is not the decimal separator, so "0.99" either throws, which skips the event, or is misread. The demo price then depends on where the app runs. Parsing with CultureInfo.InvariantCulture in all four branches fixes this, because the label format is fixed by us and not by the user. I keep the existing behaviour where an unparseable label throws and sends no event, and I update the comment to match. Replacing the labels with commas, or using TryParse with a fallback, would only hide the mismatch.

In PublisherTests, the end-to-end test should set the current culture to de-DE. It turns on the purchase toggle and the first SKU, value and currency toggles, clicks sendEventButton, and restores the culture in a finally block so other tests are unaffected. It then asserts that the single recorded Partytrack payment has a price of 0.99 to five decimal places.